When a battle is requested for a mission from the area map, the app loads the battle scene straight from whatever scene data is passed along, and the server is never told that the mission is starting. The mission should be started on the server first, and the battle should be built from what the server replies, keeping any externally chosen leader, so battles match what the server recorded.

Today OnLoadSceneRequest reads the scene from the event data and calls LoadScene with App.GetSceneData(scene, data), whatever the scene. A BATTLE request that carries a "missionId" therefore skips the server. The Mission has to come from the server's reply, since the reply probably holds the seed and encounters, the same shape the tests use to build one. So I branch only when the scene is BATTLE and the data has a "missionId". In that case I call ServiceManager.CallBattleMissionStartService with the id, build a Mission from the reply dictionary, and pass it to LoadScene together with "externalLeader" taken through App.GetValue, so a missing leader doesn't throw. Every other request still goes through GetSceneData unchanged. Doing this inside the request handler keeps the area map's request the same, rather than having each caller run the service itself.

Edge cases: a refused start must not load the battle. The tests expect an error and the map handed back, so I still need to check how the service layer reports failures before the callback runs. The tests also seem to need a ParticleSystemPool, which I create at startup and keep with DontDestroyOnLoad. Tests should confirm that an accepted mission loads the battle with the server's mission and the chosen leader, and that a refused one stays on the map.